Writing a whole block to the panel does not match writing its sheet. A whole-block write of "Other" sends only the RS485 settings and drops SNTP. A whole-block write of Wifi sends nothing at all. Both should send exactly what the single-sheet write sends. Separately, the reply handler can report a failure after a good reply, because it checks an error code left over from an earlier error reply. Only an actual error reply should be able to fail the result. Both problems cause lost settings or false failures during configuration.

In the reply handler, the final `return !HeavyError(Conf.RespErrorCode)` sits outside the branching, so every path ends by checking `Conf.RespErrorCode`. That field is only meaningful after the branch that runs `ErrorParser()` on the current reply. A reply that does not take that branch still gets judged by whatever code the last error reply stored. I am moving the `HeavyError` check into that branch, after the `ErrorParser()` call and the window handling, and making the other path return true. That stops a stale code from turning a good exchange into a failure. I also want the comments to say the result depends on the last reply's code only when that reply is an error reply. The alternative is to clear `Conf.RespErrorCode` on every non-error reply. That would also work, but it leaves the result tied to shared state that any future path could forget to reset.

For the writes, `AddToQueue(block, i)` is the sheet writer. For Other it queues both RS485 and SNTP, and it handles Wifi. `AddBlockToWrite` and the second whole-block writer each carry their own hand-written Other case, which calls `AddWriteConfig` for `cnfg_t_rs485` only. `AddBlockToWrite` has no Wifi case at all, so a whole-block Wifi request falls through and queues nothing. I could add the missing SNTP and Wifi `AddWriteConfig` calls in both writers. However, that copies the sheet logic a second and third time, and those copies would drift again. Instead, both writers send Other and Wifi through `AddToQueue(block, 0)`. The index argument is safe here, because `AddToQueue` ignores `i` for Other and Wifi and always uses index 0.

The doc comments need updating to match. The `AddToQueue` summary should no longer say the whole-block writers write only RS485. It should say they write Other and Wifi through this method. The `AddBlockToWrite` summary should drop the sentence saying a Wifi request queues nothing. Other blocks in the whole-block writers keep their own `AddWriteConfig` calls, and the wireless-slot filtering is unchanged.

A test should invoke both `AddToQueue(block, 0)` and `AddBlockToWrite(block)` on a fresh `Protocol`, for Other and for Wifi. It should read back the `CommandQueue` entries as `ControlProtoHead`, compare the `type_param` sequences, and require them to be equal. Comparing against the sheet writer, rather than a hard-coded list, keeps the test valid if the sheet writer changes. I would also assert directly that the Other block queues `cnfg_t_sntp_serv`, so the test still catches a return to RS485 only. The second whole-block writer probably deserves the same comparison once I confirm how to call it. For the reply handler, a test should feed a success reply after an error reply left a heavy code in `Conf.RespErrorCode`, and expect true.